The triangulator has no shared way to measure the interior angle at a corner of three points, or to decide whether the shared diagonal of two neighbouring triangles should be swapped under the empty-circumcircle (Delaunay) rule. Any mesh-improvement step that needs these would have to work them out ad hoc, which risks inconsistent orientation conventions and unstable behaviour when four points lie almost on one circle. I want both answers available from the triangulator: the angle as a counter-clockwise value in [0, 2π), and a three-way swap decision that reports cocircular points as a tie rather than flipping endlessly.

At present this part of the triangulator offers only small numeric helpers such as MinOf3 and MinOf4. There is no helper for the angle at a vertex or for the diagonal-swap decision. Both are basic pieces for Delaunay flipping and for judging triangle quality, and they belong next to the other helpers so every caller uses the same convention.

For the angle I measure from ray B→C counter-clockwise to ray B→A with Atan2 of the cross and dot products, and add 2·Center when the result is negative. That assumes Center is π, which I should confirm where it is declared. With A=(0,1), B=(0,0), C=(1,0), the cross product is 1 and the dot product is 0, which gives π/2. Collinear points with B between A and C give π. If A or C coincides with B the angle is undefined, so I return 0 explicitly rather than rely on what Atan2(0, 0) yields.

For the swap test I could sum two such angles and compare the total with π, but that needs trigonometry and puts rounding error right at the threshold. The code's own sine and cosine products suggest a better route. The angles at corners 0 and 2 face diagonal 1-3, and their sum exceeds π exactly when sin(angle0 + angle2) < 0. That sine can be expanded into products of unnormalised cross and dot products, so no square roots or Atan2 are needed. The tolerance is scaled by |sin0·cos2| + |cos0·sin2|, so it stays relative to the size of the terms. The result is 1 to swap, -1 to keep, and 0 for cocircular points. That tie lets callers avoid flipping back and forth. This test assumes the quad is convex and ordered counter-clockwise, so callers must guarantee that. The Tolerance member also needs a check that it is a sensible relative value.

Tests should cover the following. VertexAngle gives π/2 for the documented example, π for collinear points, more than π for a reflex corner, and 0 when points coincide. DiagonalTest gives 0 for a unit square, 1 when the angles at 0 and 2 are obtuse, and -1 when they are acute.